The component that is meant to make an entity follow the pointer does nothing: its initialization and update are empty. The entity stays put. It should stand wherever the pointer is each frame. The pointer is the first touch when there is one, and otherwise the mouse. Cursor-style entities depend on this.

Right now Initialize and LocalUpdate are both empty. The component never fetches its TransformationComponent, so nothing ever moves the entity. The fix is to keep the screen from the context and look up the transformation at initialization. Then, every update, I pick a point: the first touch in the screen's TouchState if any touch is present, otherwise the MouseState coordinates. I set the position from that point. The raw input is in window space, so I pass it through the screen's ToScreenPoint before calling SetPosition. That keeps it consistent with how the screen maps coordinates.

I set the absolute position rather than applying deltas the way the drag component does. A follower has no start state to preserve, and setting it outright avoids drift. Edge cases are multiple touches, where only the first counts, and an entity with no TransformationComponent, which would fail at update. A test should pin down that the entity's position tracks the mouse after a screen update.